File paths chosen in the program are forced to upper case as soon as they are picked. This changes the job name, the recent-jobs list and derived files like the .EMP written next to a PNG. Paths should keep the case the user or disk gave them. Extension checks and duplicate removal in the recent-jobs list must still ignore case.

Today the routine that maintains the recent-jobs list upper-cases both the file text TTT and the global NomeLavoro, then removes the existing entry with a binary Replace. That works only because everything is in capitals. As a side effect it overwrites NomeLavoro, so from this point on the job path is capitalised everywhere. The same habit appears wherever the code gets a file name: in Form1, Module1, lavori, CSV, Comandi and Module2. Those callers also stop upper-casing, so this routine can no longer assume NomeLavoro is in capitals.

Rather than upper-casing a copy, I drop both UCase calls and switch Replace to CompareMethod.Text. The removal then still matches an older entry written in capitals or in any other case, and NomeLavoro keeps its original case. The current job is then prepended in that case. A test should write a list holding the job in a different case, run the routine, and check two things: the path appears only once, and it appears at the top in its original case.